Report classes keep casting `ReportInstance` to the Crystal `ReportDocument` at every use, in both the fully qualified and short forms. The code should use the report instance directly, so the report code reads cleanly and a wrong report type fails at compile time rather than at run time.

This monthly services report loads `ds` for the year and month and sets `ReportHasData` from `ServicesPerDay` row counts. It then binds the dataset with `(this.ReportInstance as CrystalDecisions.CrystalReports.Engine.ReportDocument).SetDataSource(ds)`. It fills the `txtLunaAnul` header text through another `as ReportDocument` cast. An `as` cast quietly yields null on a mismatch, so a wrong type would surface later as a null reference instead of a clear error. The same pattern repeats across the 2009, 2010 and 2010_07 reports, the ElteFen annex subreports, and the BridezaStoma base reports, where `ReportForm` is also cast to `BaseReportForm`.

I will drop the casts and call `SetDataSource` and `ReportDefinition` on `this.ReportInstance` itself. This only compiles if the base class exposes `ReportInstance` as a `ReportDocument`, and `ReportForm` as a `BaseReportForm`. That base declaration still needs a look and probably needs to change. Behaviour should stay the same: the same dataset is bound, and the header still reads "LUNA {month} - ANUL {year}" in uppercase. A test should check exactly that.